In the ladder editor, Shift-modified shortcuts don't do what they should. Pressing Shift together with Delete, Insert, F5, F6, F7, F11 or F12 runs the same action as the bare key. For example, Shift+Delete deletes an element instead of doing the row-level or alternate operation meant for that combination. Users need the Shift combinations to run their own commands, while the unmodified keys keep their current behaviour. This matters because these shortcuts are the main way to edit ladder programs quickly.

The key handlers test keys in one long else-if chain, and most tests compare only e.KeyCode. KeyCode holds the key without its modifiers, so `e.KeyCode == Keys.Delete` is true for both Delete and Shift+Delete. Right after several of these bare-key branches there is a sibling branch with a related action: EditOptEnum.InsertOneRow after InsertOneNode, DelOneRow after Del, an alternate instruction before LDF, an alternate instruction before RST, and EditMultiConnectLines with different flags after the F11 case. Those siblings are probably the Shift variants, and I still need to check their conditions. Because the bare-key branch comes first in the chain, it wins, and the Shift action can never run.

The simplest fix is to add `!e.Shift` to each bare-key condition so the branch only fires when Shift is up. Shifted presses then fall through to the later branches. I could reorder the chain so the Shift checks come first, but that moves a lot of code and still leaves the bare checks ambiguous. Another option is to compare e.KeyData exactly, but that would also change how Ctrl and Alt combinations behave here. That is more than I want to touch.

The Delete branch near ShowListInst(";") in the earlier handler gets the same guard. The same shifted-key conflict probably exists there, but I should confirm that a Shift+Delete case really exists in that handler. Otherwise that Shift+Delete press would simply do nothing. Ctrl and Alt states are left as they are, so any Ctrl+Delete behaviour stays the same. Tests should check both sides for each of Delete, Insert, F5, F6, F7, F11 and F12: the bare key still calls the original action, and the Shift version reaches its own branch and not the bare one.